The particle pool can hand the same pooled effect to two callers. Effects that go back to the pool when they deactivate seem to be registered twice, so two requests can get one instance and one effect disappears. Each instance must be handed out only once until it is returned.

As I read it, pre-filling the pool puts inactive instances on the free list. Those instances probably also come back through the return-on-deactivation path, such as a stop or disable callback, over the next frames. Nothing rejects an instance that is already free, so it is added a second time and a later request gets it again. The right fix is in the pool's return logic, where returning an instance that is already free must do nothing. That is better than sending the callback somewhere else, because any path that returns objects, including ones added later, gets the same protection. I still need to check whether returning should read a per-object "in pool" flag or search the free list. A flag is cheaper.

The test builds a prefab with a ParticleSystem and a ParticlePooledObject. It calls EnsureCapacity(3, false) and runs two frames so that any deactivation callbacks fire. It then makes four FindOrCreatePoolAndGet calls under one parent and requires all four results to be distinct. The fourth request goes past the pre-filled three, so it also checks that an empty pool creates a new instance and does not reuse one it already handed out.